The investigation approach choices are capped at exactly three skills in two places: the roll dialog's approach dropdown and the main screen's approach list. If the skill list grows, any extra skills never appear as choices. A detective whose specialty is one of the later skills would also have a specialty index that points past the end of the dropdown, so the default selection would fail. Both lists should always offer every skill the game defines, with the specialty marked "+2" and the others "+0", so that adding a skill needs no UI edits.

Right now both the modal dialog and the refresh routine build the approach list with a loop that runs from 0 to 2. Each entry is the text from Game.Skills[i] plus either " (+2 specialty)" or " (+0)", and after that the list's SelectedIndex is set to game.Specialty. In the refresh path it is set to the previous index instead, unless the previous index is -1. The count 3 is written into both loops and is not tied to Game.Skills. It only works as long as there happen to be exactly three skills.

The problem is that the dropdown and the skill table can drift apart. With more skills, any choice past the third is silently left out. If game.Specialty points to one of those missing entries, the line `choice.SelectedIndex = game.Specialty` tries to select an item that does not exist and will probably throw. With fewer skills, the loop reads past the end of Game.Skills. Using Game.Skills.Length as the bound in both places makes the skill table the single source of truth, and both problems go away.

I could move the loop into a shared helper, since the two copies are identical. The change I actually need is small, though, and a helper would touch more code than the bug calls for. So I am only changing the bounds. I should still check that the other places that use these indices agree with the skill table. That means how the selected index becomes a roll bonus, and wherever game.Specialty is assigned when a detective is created or loaded. If any of them also assume three skills, they need the same change.

One edge case is previousApproach during refresh. If a saved or earlier index ever fell outside the list, it would still fail. The normal flow of clearing the items and re-adding the same count keeps it valid, so I am leaving that logic alone. A test should set up a skill table with a length other than three and check three things. Both lists should have one item per skill. Only the specialty entry should carry the "+2" label. A specialty index beyond 2 should select the right item without throwing.